The shield hyena enemy has no test covering how its shield holes react to different kinds of hits. We want a regression scenario that proves three holes appear while the shield is up and the enemy is invincible, and that a plain shot leaves them alone. It should also show that sniper hits break the shield, remove the holes and deal damage. Without it, this mechanic can regress silently.

The test class already drives scenarios through Host.Run with scripts that load a session and an enemy file, activate objects, run frames, and print fields. Earlier tests check output with Assert.Contains, including the "no object in ..." message for destroyed clones. Nothing covers the shield hyena yet, so I am adding a scenario in the same style. It loads session.txt and enemy_shield.txt, activates ShieldHyena and runs 120 frames so the shield is up. At that point EnemyLite.isInvincible should be true, ShieldScript.noOfShieldHole should be 3, and a ShieldHole(Clone) child should be active. Then I activate PlainShot for 5 frames and expect the count to stay at 3. After that, SniperShot for 5 frames should drop it to 0.

The hole count is printed three times, so Contains cannot tell the readings apart. I use a regex that matches 3, then 3, then 0 in that order, with any lines in between. After the break I assert the clone is gone, the Art SwfexPlayer label is ShieldBreak, healthPoint is 10 and currentState is Damaged. The comment next to the asserts puts the break at 20, but the asserted health value is 10. I still need to confirm 10 against the enemy data file. The frame counts are guesses that must be long enough for the shuriken phase and for the shots to land.